Emptying the system database from the admin tool wipes more than it should. Print templates, the type tables and the menus are erased along with the real data. After a reset the installation loses its configuration and has to be set up again by hand. The admin tool also applies its own list of protected tables, which can drift from the rule the rest of the application uses. Emptying should remove only the operational data and keep every system and configuration table. The on-screen explanation should say exactly what is kept.

Today `SvuotamentoDatabase` has its own public static `svuota(InfoNidoDB)`. It lists the tables with `BackupDatabase.elencoTabelle`, opens a transaction, turns off `FOREIGN_KEY_CHECKS`, and issues `DELETE FROM` on every table that is not in `tabelleConservate`. That list holds softwareinfo, licenze, programusers, syncinfo, preferenze, sedi, ragsociali and ragsocialisedi. Everything else is deleted, so print templates (stampe), tipi and menu are emptied as well. Those are configuration the installation needs, not user data.

The root cause is that this form decides for itself what counts as a system table. The list is hand-kept and incomplete. I could append the missing names to `tabelleConservate`, but that keeps a second copy of the rule. The shared routine `DBUtils.EmptyDatabase` takes a database type, so I would rather call it with `InfoNidoDB.DatabaseType.PRINCIPALE` and let one place own the definition. Before relying on it, I need to confirm that it really preserves licences, users, preferences, stampe, sedi, ragioni sociali, tipi and menu. I also need to check what it does with softwareinfo and syncinfo, which the old list kept and the new description does not name. Once the call is in, `svuota`, `tabelleConservate` and the `MySql.Data.MySqlClient` import have no purpose here.

The removed helper also handled failures badly. It returned false from inside the try when a statement failed. That left the transaction open without a rollback and left foreign key checks switched off, and the re-enable result was ignored. I should check that `EmptyDatabase` rolls back and restores the checks on every failure path. `esegui` only looks at the boolean result, so the contract stays the same as long as false means nothing was committed.

Other code needs a look. `svuota` was public and `tabelleConservate` internal, so other code may use them. The licence registration window, which reaches this form through the path that runs and closes, is the likely one, and any backup or restore code may be too. Every such caller has to move to `DBUtils.EmptyDatabase` or be fixed. `BackupDatabase.elencoTabelle` is probably still used by the backup itself, so it stays. The class summary and the `message` label text must now list what is kept, including print templates, types and menus, so the user is told the truth.

A test should seed rows in a data table such as the children's records, and in stampe, tipi, menu, licenze, programusers, preferenze, sedi, ragSociali and ragSocialiSedi. It then runs the emptying and asserts that it returns true. The data table must be empty and every preserved table must keep its row count. It should also confirm that foreign key enforcement is back on afterwards, so a later insert of an orphan reference is still rejected.